When a case is saved as a full local copy and it has no cameras, the resulting .ebsx is not marked as packed. Its CoursewareInfo should report IsPacked like any other packed copy, so the client sees it as a packed courseware.

A full local save from PublishPackViewModel writes an .ebsx into a folder named after the case under SaveFolder. When the case has no cameras, the CoursewareInfo in that file probably ends up with IsPacked false. My guess is that the flag gets set somewhere in the camera-handling path, and a case with only image materials never reaches that step. The fix should set IsPacked for every full local save, whether or not there are cameras, and not rely on a side effect of camera processing. I still need to check where the packing code writes CoursewareInfo, and whether cloud saves share that path.

The test should cover the edge case directly. It opens a case that holds only one image material and no cameras, activates the pack view model, and points SaveFolder at an "out" directory. It then calls Submit, reads the single CoursewareInfo from "out/病例/病例.ebsx" through EbsxWorker, and asserts that IsPacked is true.